Several helpers on StaticFunctions have misleading or garbled names. popRandomElement doesn't pop or randomise anything, ResetQuestionEnginePrefabs resets PlayerPrefs rather than prefabs, and GenerateAnswereAnsweresList and the "valu" parameters are unclear. The names should say what the helpers actually do, so the exam flow is easier to follow and harder to misuse.

popRandomElement's own comment says it returns the question at the current exam index without removing it. A reader of QuestionEngine could reasonably think each call consumes a random question. Both call sites in QuestionEngine call it only while the test has not ended (!StaticFunctions.EndedTest). The name GetCurrentQuestion matches the real behaviour. I'm renaming rather than changing behaviour, because the callers rely on the non-destructive read. ResetQuestionEnginePrefabs writes PlayerPrefs keys such as "Type" and "QuestionNumber", so ResetQuestionEnginePrefs is the honest name. GenerateAnswereAnsweresList fills AnsweredList, so it becomes GenerateAnsweredList. The valu parameters on SetFacitValue and GetFacitValue become correct and questionNumber.

These are pure renames, so every caller has to follow. That means the two question lookups and the restart block in QuestionEngine, Stats, and MainMenu_Reworked. I should search the project for any other references, and probably for any inspector or reflection use, though that seems unlikely for static methods. A compile is the main check. A test could confirm that GetCurrentQuestion returns the same question on repeated calls at the same FinalTestQuestionNumber.